The Privirix configuration code still depends on two older namespaces, the IDmanager actions of the non-safe APDU formatter and the ANSC extension. It also uses the old parameter identifiers for the ring status and the CCB status write. The Privirix screens are meant to work against the shared Link interfaces alone, so the project should build without those old dependencies. The ring status should still reach the response queue, and a CCB restart request should still go out, under the parameter names the shared interfaces use. User list processing should be able to use the state of the class it lives in.

Today this file imports NonSafeApduFormatter.IDmanager.Actions and LinkConfiguration_Ext.Ansc alongside Link.Cob.LinkInterfaces. The ring status handler clears Factory.queueResponse and enqueues a ParameterValueSet keyed PARAMETER_ID.RNS carrying eRns. The CCB restart routine sets the object identifiers to OBJID_CCB, sets the object type to CCB and enqueues PARAMETER_ID.CCB_STATUS with CcbState.CCB_RESTART. The new screens in the same project, such as RemoveUser, CauseandEffectTypeSettings and ModuleConfig, use Factory, IScreens and PARAMETER_ID with nothing more than Link.Cob.LinkInterfaces. That is the direction I want this file to follow.

I drop both old usings and switch to the identifiers in the shared enum, RING_STATUS and MASTER_CCB_STATUS. The doc comment on the restart routine should name MASTER_CCB_STATUS as well. Keeping the old namespaces and aliasing the old names would also compile. But the file would stay tied to assemblies the Privirix code should no longer need, so I rename at the call sites instead. The queue handling around them stays as it is: clearing before the ring status enqueue, and the order of the Factory assignments before the send. Any consumer that reads the ring status from the response queue still matches on the old id. I need to search for those and move them to RING_STATUS, along with anything that decodes the CCB status write. Whatever else in this file came from the removed namespaces will fail to build, and that failure shows me what is left.

ProcessUserList is private static. I make it an instance method so it can use the object's own state. Its callers are probably instance methods already, but I still need to check for any static caller. A test should check that a ring status notification leaves exactly one RING_STATUS entry in the response queue. It should also check that the restart request queues MASTER_CCB_STATUS with CCB_RESTART.